Several list views repeat the same loop to hide leftover item rows when the new data is shorter than the pooled components. In ProductListView it appears three times, and in CardShopList, EmoticonPreviewList and RankingList it appears again. RankingList also has a separate special case for empty lists. One shared way of hiding the trailing rows is wanted so every list behaves the same and a fix only needs to be made once.

In ProductListView, each of the three refresh methods binds emoticon products into the _badbeat pool and activates them. Each then loops from cardShopDatas.Length up to _badbeat.Count to deactivate the unused rows. Last it resets rect.normalizedPosition, to (0, 0) in the first two methods and (1, 0) in the third. The same tail loop exists in CardShopList and in the four EmoticonPreviewList methods. RankingList has it as well, plus an empty-list branch that calls Function.DeactivateComponents(Units) before the loop. That branch is redundant, because a start of zero already hides every row. I am adding an overload to Global_Data.Function, DeactivateComponents<T>(List<T>, int start) constrained to Component, that deactivates from start to the end. Extending the existing helper family keeps these calls together, where a new utility class would scatter them.

Edge cases: if start is equal to or greater than Count, the loop does nothing. If start is zero, all rows are hidden, which lets RankingList drop its special case. The rows before start are left untouched, and the scroll reset stays the same. Tests should check that only the trailing components are inactive, and cover an empty data set and a data set that fills the pool exactly.